Importing a points file in a format without a level column, such as NE or EN, loads nothing: every line has no third value, fails to parse and is skipped. These points should import at level 0 so that two-coordinate survey files can be used.

Today the reader maps NE and EN so that ZCoord is 2, the third column. Each line is split on Delimator with RemoveEmptyEntries, and a two-value line has no third entry, so the level parse fails and the line is dropped. The comment above those cases even says so. The simplest fix that keeps the column mapping as it is: for any PointFormat without "Z", add a Delimator and "0" to the line before splitting. That zero then sits exactly where ZCoord points. This is simpler than giving every Z-less format its own parsing path. Because the split drops empty entries, a trailing delimiter in the file does no harm. A line that already has a third value probably keeps it as its level, since the zero lands after it.

The same logic needs to hold in the other point readers. Their description index for the Z-less formats should move past the added column, so the zero is never read as a description. I still need to check how dIndex is used here for NE and EN. The comment also has to say that ZCoord points at the added level 0. A test should import NE, EN and PEN files through each entry point and check the X, Y and Z of a point, with Z equal to 0.